In the test fixture and in the plugin code that creates pipes, the diameter is set through the generic parameter lookup on RBS_PIPE_DIAMETER_PARAM. The pipe diameter should be set in a clearer, more direct way, and the result in the model should stay the same.

Today the test fixture creates three pipes with Pipe.Create, passing ElementId.InvalidElementId for the system and type. It then sets each diameter with tubo.get_Parameter(BuiltInParameter.RBS_PIPE_DIAMETER_PARAM).Set(0.25). The plugin does the same for its openings, using Math.Max(c.Largura, c.Altura). The parameter lookup is indirect. It can also fail: if get_Parameter returns null, it throws a null reference, and if the parameter is read-only, Set throws an InvalidOperationException. Assigning the Diameter property on the pipe says the intent directly and keeps the tests and the plugin in line.

The values stay the same, 0.25 here and the max of width and height in the plugin. I should check that the Diameter setter accepts pipes created with an invalid type id. A test should pin that each created pipe's diameter reads back as 0.25.